When a dropped session is re-established and the re-login hits a communication error or timeout, the failure goes unnoticed and the retried call runs over a channel that may still be down. A re-login that never reaches the service should be reported as a failure, carrying the service's error text.

InicializaServer calls Set_Appserver with the stored g_valueA and g_valueB, then replays ProgramLogin with g_data_in. It throws a COMException with g_Txterror only when ProgramLogin returns 1. As the existing comment says, ProgramLogin returns 0 when it meets a communication error or a timeout. So a re-login that fails at the transport level passes the check. The catch blocks that call this then carry on as if the session were back.

The signal I can rely on is the error text. In the timeout and communication cases ProgramLogin returns 0 but puts the message in its out parameter. So I also treat a non-empty g_Txterror as a failure, and the thrown COMException carries that message. I am not changing ProgramLogin's return codes, because other callers probably depend on 0 meaning "not refused". One edge case needs a look: if ProgramLogin can fill the error text on a successful login, for example with a warning, this would now throw. I'd want to check that before relying on it. Tests should cover three cases. A return of 1 should throw. A return of 0 with error text should throw with that text. A return of 0 with empty text should not throw.